Tag items keep listening to their tag after they leave the visual tree or are rebound to another tag. Recycled or removed items pile up stale subscriptions, hold on to old controls, and react to changes on tags they no longer show. Separately, key presses in a tag's edit box are never handled. Each tag item should follow only its current tag while it is on screen, and its edit box should respond to keys.

Today OnLoaded subscribes OnTagPropertyChanged to the DataContext tag's PropertyChanged, and nothing ever unsubscribes it. When the item unloads, the tag keeps a reference to the control. When the DataContext changes, the old tag still notifies it and the new tag is never hooked until the next Loaded. I want the unload path to detach from the current tag. I want a DataContext change to detach from e.OldValue and, only if IsLoaded, re-run OnLoaded for the new tag, so an unloaded item doesn't subscribe early. OnLoaded is then called with a null RoutedEventArgs, so I need to confirm it never reads its argument. The two new handlers also have to be wired to Unloaded and DataContextChanged wherever Loaded is hooked up. I should also check whether OnLoaded removes before adding, as the group panels do, so that repeated loads don't double-subscribe.

OnApplyTemplate has its own bug. It attaches OnTextBoxKeyDown to textEdit, which is a TextBlock that never has keyboard focus. It should be attached to inputTextBox. Tests should check three things: after unload, a tag property change does not reach the control; after rebinding, only the new tag drives it; and keys typed into inputTextBox reach OnTextBoxKeyDown.